The live plot for the TMD2972 sensor changes scale partway through a capture. Until the log fills the plot width, the Clear, IR, Prox, ProxStdev and Lux traces are drawn from raw values. After that they are drawn with the per-trace scale settings, and ProxStdev gets a fixed factor of ten. Every trace should use the same scaling from the first sample, so the display does not jump.

Separately, the proximity offset sign checkbox only ever turns on and never turns off. It should always show bit 7 of the offset read from the device.

The plot refresh has two branches. The first runs once the log has wrapped past the plot width. It places points at k modulo m_Plot_Width and multiplies C0DATA, C1DATA, Prox and mLux by m_Plot_Clear_Scale, m_Plot_IR_Scale, m_Plot_Prox_Scale and m_Plot_Lux_Scale, and ProxStdev by 10. The else branch covers the first pass, places points at x = k, and writes the same fields unscaled, with ProxStdev multiplied by 1. The comment above the first branch already admits that this makes the trace change scale once the log passes the plot width. So the cause is just that the two branches disagree on the multipliers.

I could pull the scaling into a shared helper, or compute the y values once before choosing x. Either works, but the branches differ only in how x is chosen and in the loop around them. The least disruptive fix is to make the else branch use exactly the multipliers the wrapped branch uses: the four m_Plot_*_Scale factors and the fixed 10 on ProxStdev. The wrapped branch stays as it is. I'll rewrite its comment to say both branches apply the same scaling, so the note no longer describes a jump that no longer happens.

With that, a trace drawn during the first pass at a given sample value has the same height as after wrap-around. Anything that relied on raw values in the early part of a capture will now see scaled values. I should probably check whether cursors or axis labels elsewhere assume raw units during the first pass. The fixed 10 on ProxStdev stays hard-coded in both places rather than becoming a setting, to keep behaviour after wrap-around unchanged.

For the offset register, the byte uses bit 7 as the sign and bits 0–6 as the magnitude; nRegProxOffset shows Prox_Offset & 0x7f. Today cbRegProxOPP.Checked is set only when Prox_Offset > 128 and never cleared. That causes two faults. A positive offset read after a negative one leaves the box checked. And exactly 0x80, a sign bit with magnitude zero, leaves the box untouched. I'll assign Checked straight from (Prox_Offset & 0x80) != 0, so every read both sets and clears it. The existing comment about 128 leaving the box unchanged becomes false, so I'll rewrite it to say the box follows bit 7 and that 128 shows magnitude 0 with the box checked.

One thing to verify: setting Checked fires CheckedChanged now in more cases than before, including unchecking. If that handler writes the offset back to the device, a read could trigger a write. I need to check whether the handler guards against this during register refresh. The call to Reg_Prox_Gain_Changed afterwards stays the same.

Tests should cover two areas. For plotting: before the log reaches m_Plot_Width, each point equals the raw field times its scale factor (times 10 for ProxStdev), and a sample plotted before and after wrap gives the same value. For the offset: reading 0x85 checks the box and shows 5; 0x05 unchecks a previously checked box and shows 5; 0x80 checks the box and shows 0; 0x00 clears it.